The material texture dump prints each texture's offset by concatenating a Vector2. That output is locale-dependent and shows only Unity's default precision. Offsets should print in a fixed, culture-invariant format with three decimals, so dumps can be compared reliably across machines and runs.

For each texture entry in m.Textures, the dump line currently ends with the result of m.GetTextureOffset(kv.Key), which is concatenated straight into a string. That relies on Vector2.ToString. Its precision is Unity's default, and it may follow the current culture, so small offsets get rounded away and the output can differ between machines. I want the offset written as "(x, y)" with each component at three decimals, formatted through the same culture object C that I assume the rest of the file already uses for invariant formatting. I should check that C is defined and is the invariant culture.

I am choosing string.Format with C and explicit x and y over changing Describe or adding a helper, because only this one line needs it. Calling GetTextureOffset twice is cheap, and it is clearer than a temporary variable inside the foreach expression. A test should check that a material with offset (0.5, 0.125) prints "(0.500, 0.125)" when the thread culture uses a comma as the decimal separator.